The gizmo axis overlay misbehaves in two ways. Selecting all three axes draws nothing, while selecting no axis still runs the drawing path. Hiding one kind of axis display also switches off the others. Hiding the Bezier control-point axis makes the command and shape axes vanish, even though they are still registered. Hiding the last command or shape axis does the same to a control-point axis that is still shown. Each display should disappear only when its own entry is hidden, and XYZ should draw all three axes.

DrawXYZ returns early when showGLAxis equals GLAxis.XYZ. That is backwards. XYZ is the case where every cylinder should be drawn, and the case with nothing to draw is GLAxis.None. I need to change the guard to compare against None. The per-flag cylinder calls further down probably already handle the individual X, Y and Z bits, so once the guard stops swallowing XYZ they should work. I still need to check that the flag tests below the guard treat XYZ as a combination of bits and not as a separate value.

The second problem is the _drawing flag. It is one shared gate for three sources: _cmdGLAxisInfoDic, _shapeGLAxisInfoDic and _bezierPointGLAxisInfo. HideShapeGLAxis and the command-hide method clear the flag when both dictionaries are empty, and they ignore the control-point entry. HideBezierPointGLAxis clears the flag no matter what. I could replace the flag with a computed property, but it is written in several Show and Set paths. Keeping it and making every Hide method check all three sources is the smaller change. The dictionary hides gain a check that _bezierPointGLAxisInfo is null. HideBezierPointGLAxis sets the flag to whether either dictionary still has entries. I also update the header and summary comments so they describe the new rule.

Edge cases to cover: hiding an ID that is not registered must still recompute the flag correctly, and hiding the control point when it was never shown must not turn drawing on wrongly. Tests should pin down these cases. With one shape and a control point shown, hiding the control point keeps _drawing true, and hiding the shape afterwards makes it false. With only a control point shown, hiding the last command keeps drawing on. Calling DrawXYZ with XYZ draws three cylinders, and calling it with None draws nothing.